A sprite built from a sprite frame draws wrong. Its draw call looks up a texture by the sprite's name, so it fails or picks the wrong image when the frame carries its own texture. Assigning a new frame also leaves the drawn region at the old bounds. Framed sprites should draw their frame's region from the frame's own texture.

Today the SpriteFrame setter copies the frame's rectangle into TextureBound and Size but never into BoundRectangle. BoundRectangle is the region that actually gets drawn, and Draw always fetches AssetsManager.Textures[Name]. A sprite created with a frame whose texture is not registered under its name therefore has no texture to draw from. Swapping frames keeps drawing the previous region. I'll have the setter assign the rectangle to both BoundRectangle and TextureBound. In Draw I'll prefer _spriteFrame?.Texture and fall back to the named texture, so sprites without a frame behave as before. Registering frame textures under the sprite name is the alternative, but it would pollute the asset dictionary.

Button's Draw has the same named-texture lookup. It should keep OnTexture first, then use the frame's texture, then the name. A test should draw a sprite whose name is missing from the assets but whose frame carries a texture, without throwing. It should also check that assigning a new frame updates BoundRectangle.